The loop variable in the orientation lookup for a page's perspectives is called loUIPerspective2. That name suggests a numbered copy of something else and says nothing about its role, so the matching logic is harder to read than it needs to be. I want it renamed so that it reads as the candidate being checked. The lookup must behave exactly as it does today.

Right now the method walks the pages until one has a Name equal to psUIPageName. It then iterates that page's UIPerspectives with a variable named loUIPerspective2. The first perspective that passes the condition gets "UIPerspective found" written into its InfoMessage and is returned. A perspective passes if its Orientation equals psUIPerspectiveOrientation exactly. It also passes if it is "Landscape" and the request is LandscapeLeft or LandscapeRight, or if it is "Portrait" and the request is PortraitUpsideDown. The trailing 2 implies there is a first one somewhere, which makes a reader go hunting. Renaming it to loUIPerspectiveCheck makes clear it is the candidate under test.

This is a pure rename. I'm touching only the foreach declaration, the three uses in the condition, the InfoMessage assignment and the return. The comments, the condition's parenthesization and the first-in-file-order behavior stay as they are. I need to confirm that no other variable named loUIPerspectiveCheck is already declared in the enclosing scope, since C# would reject the shadowing. Nothing outside the loop can refer to a foreach variable, so no other file needs updating. Existing tests covering exact matches, Landscape fallbacks, the Portrait-to-PortraitUpsideDown fallback and the "UIPerspective found" message should pass unchanged. If such tests are missing, they are worth adding to pin down that the behavior stays the same.